The sniper test in the level job tests waits up to 20 seconds for a second shot and only checks the furthest the sniper ever strayed, so it is slow and loose. It should confirm that after one pooled shot the sniper promptly moves elsewhere and leaves no live bullet behind.

Right now J16 waits for the first attack, records the sniper's position, then polls for up to 20 seconds until a second attack arrives. It keeps the largest displacement seen along the way, asserts it exceeds 1, and checks that every attack dealt 8. This ties two things together, the relocation and the second shot, and relies on a long wait. It also never checks that the fired bullet is gone, which is the point of the "pooled" claim, beyond the pool object Pool_Bullet existing.

I want the test to check one shot and then the move. After the first attack it should see the sniper more than 1 unit from where it fired within 3 seconds. It should also check that attacks[0] is 8 and that no Bullet is left, which I take to mean the bullet went back to the pool. To make a move clearly exceed 1 unit, I'm spreading the eight MovePoints in the level builder wider, from 9×6 to 11×8. Pool_Bullet must still exist and there must be no errors.